The player-data parsers hold parsed JSON fields in locals named stringVal, stringVal2, stringVal3 and so on, even when the value is an int or bool. This makes them hard to read and review. Each local should be named for the field it holds, with behaviour unchanged.

In the localization-override parser, three locals receive the "language", "id" and "text" fields through JSONParserHelper.TryParseField. The int id sits in a variable called stringVal2, and all three are then passed to overrideData.AddOverride. Nothing in the names says what each argument means, so a swapped argument order would be easy to miss. I'll rename them to language, textId and overrideText. I'm choosing textId over plain id because it says which id it is. The defaults, the parse order, the shared hasError/errorMessage handling and the AddOverride call order all stay the same.

This is a pure rename. The sibling parsers (entity, campaign progress, scroll, resource) have the same stringValN pattern, with flag/value in the resource parser, and get the same treatment. In the entity parser the separate subgrade error state becomes subgradeHasError/subgradeErrorMessage. Tests need no new assertions. Existing parsing tests should still pass, and they should cover that AddOverride receives language, id and text in that order.